Several self-test routines in the desktop app's MainWindow use TransferWriteMode and FileTransferMode values that do not match the enum members actually offered: Restart, Push, Create, Manual, Automatic, Image. Those tests call uploads and downloads and build site records with names that are not valid members, so they cannot build or run. The tests need to use the valid write modes and file modes so they compile and exercise real transfers again.

In this file the recovery self-test calls upload.UploadAsync to place a replacement file with TransferWriteMode.Restart. It later calls _remote.DownloadAsync to read the restored file back into readback.txt, again with Restart. The mode is probably meant to be an existing enum member. Elsewhere in the same test suite, uploads already call TransferWriteMode.Overwrite, so Overwrite is a real member. Restart is probably not, or at least is not the member meant here. Both calls want to replace whatever sits at the target. The upload writes the replacement over the remote file. The download lands in a temp directory where readback.txt may be absent or stale. Overwrite fits both. A create-only mode could fail if the path already exists. A resume-style mode would be wrong for a full-content readback.

The other self-test files need the same alignment. Push becomes Overwrite. Create becomes CreateNew, because the retry scenario only needs a fresh upload. Manual and Image become Binary, and Automatic becomes Auto. I should still check that no other caller uses the old names. The tests should pin two points. The restored file's SHA-256 must match original.txt. The recovery journal must still reach RollbackIntent with NeedsAttention status.